The plant block enemy's code is hard to read and maintain. Its damage handling branches on bare numbers, so you can't tell which hit outcome each branch handles. Its leaf-burst and falling-leaf code repeats an unexplained degrees-to-radians constant and names each spawned leaf with a throwaway variable. We want this code made self-explanatory, matching the same cleanup in the bush, firefly and falling-log objects. Gameplay must stay exactly the same: the same hit reactions, death behaviour, and leaf positions and speeds.

Right now `InteractWithObjects` switches on the result of `DamageCheck()` with `case 1`, which does nothing, and `case 2`, which plays `sfxHit` and moves the block to `State_Death`. Nothing in the method says what 1 and 2 mean. The leaf code has the same problem. Both the burst loop and the single leaf dropped in the falling branch write `0.0174532925f` inline in every `Mathf.Cos`/`Mathf.Sin` call, and store the spawned `FallingLeaf` in a variable called `thing2`. None of this is wrong, but a reader has to work out the meaning of each number and each name.

For the switch, I'll use the named hit results, `FPHitResult.HIT_WEAK` for the do-nothing branch and `FPHitResult.KILL` for the death branch, in place of the integer literals. Before I commit to that, I need to confirm those names really correspond to 1 and 2 in whatever `DamageCheck()` returns. If they don't, the block would silently stop dying or start dying on weak hits. I could instead leave the numbers and add comments, but comments drift away from the code, while a name stays tied to the value `DamageCheck` actually produces.

For the angles, `Mathf.Deg2Rad` is the same pi/180 factor as the literal, to float precision, so the burst's two rings of sixteen leaves should land in the same places and fly at the same speeds. I'm not folding the repeated `Mathf.Deg2Rad * (i * 45 + 22.5f)` into a local or a helper. Keeping the formula's shape the same as in the bush and firefly objects makes the four files easy to compare. The falling-leaf branch feeds a random float `i` from 0 to 16 into the same formula, so it only needs the constant and the name swapped.

Renaming `thing2` to `leaf` only touches locals in those two places. In the falling branch, the unused `entity` local declared next to it stays as it is, since this is a readability pass and not a behaviour change. The same conversion belongs in the bush sway and leaf spawn, in the firefly's orbit, and in the falling log's collider and ball variable names. That keeps the object code consistent.

A test should check that a kill result from `DamageCheck` still plays the hit sound and enters `State_Death`, and that a weak hit still leaves the block alone. It should also check that the burst leaves' spawn offsets on the 12-unit ring and their `floatingSpeed` values, scaling by 0.25 per index, come out numerically the same as before, within float tolerance.